In firmware mode, the protocol test reports configuration as successful even when the bring-up fails, because the outcome of the base configuration is ignored. Separately, when no following AMS is found after a successful sequence, the test crashes with a null dereference instead of carrying on. Configuration status should reflect the real result, and a missing next AMS should not crash the run.

In the firmware-mode branch of the configure step, status is set to true, the bring-up is set to Reg__two_pps__One_0p84V, and base.Configure() is then called with its return value thrown away. A failed bring-up still reports success. The comment even says the result is unused. I'll assign the return of base.Configure() to status and reword the comment to match. I'm leaving the earlier status = true in place because it's harmless. The else branch still needs a look to check that it handles status the same way.

In the validation path, GetNextAMS can probably return null when nothing follows the successful sequence. The code then reads newams.ExpAMS.AmsElement[0] directly. I'll use a null-conditional with a fallback index of -1, and only call GetMessageFromTotallist when newams is not null, so srcCapMsg becomes null otherwise. That avoids calling GetMessageFromTotallist with -1. Whatever later uses srcCapMsg still has to handle null, and I need to check that next. The nearby forStVal dereference is a separate issue. Tests should check that a failing base.Configure returns false in firmware mode, and that validation with no next AMS doesn't throw a NullReferenceException at this point.